The disk-with-part inertia result is wrong by a factor of 1000 in its part term. The disk term gets the ÷1000 scaling, but the part's contribution is added afterwards unscaled and so dominates the total. Both terms should be in the same units so the reported load inertia is correct.

In dFctCalculateDiskWithPartInertia the disk inertia is computed as in the solid disk case, including its ÷1000 step. After that, the part term dPartRatio is added to dInertiaGlobal directly. That term is weight squared times the index-5 entry divided by 9806.7. The summary comment even describes this ordering, with the part term left unrescaled. The result is a sum of two quantities in different scales, so any non-zero part term is inflated by a factor of 1000 relative to the disk.

The simplest fix is to divide dPartRatio by 1000 before adding it. This keeps the disk calculation untouched. Moving the addition ahead of the shared ÷1000 would need me to restructure the disk code above it. I'll also update the summary so it says both terms are scaled. A test should use the fresh test database, which has the program's units, and a known weight, index-5 value and disk geometry. It should check that the total equals the solid-disk result plus weight²·entry/9806.7/1000. A zero part weight should give exactly the solid-disk value.